The speed test's dates are wrong. Every console and log timestamp shows the minute where the month belongs, so a run in March can read as "2024-47-..." The log file name and the per-run download folder have the same mix-up and also use a 12-hour clock. Names therefore don't sort by date, and a morning run and an evening run can get the same name. On top of that, the check that skips an existing log looks for the wrong file name. Timestamps and file names should show the real year, month, day and 24-hour time.

The program reads the clock once into staticDateTime. That stamp builds both outputFileName ("_" + stamp + ".txt") and the name of the per-run download folder under "Azure Speed Test Logs". The stamp's format string is "yyyymmdd_hhmmss". In .NET custom format strings, "mm" means minutes and "MM" means month. Likewise, "hh" is the 12-hour clock and "HH" is the 24-hour clock. So the stamp holds year, minute, day, then a 12-hour time with no AM/PM marker. Every progress message has the same problem: folder created, download started and completed, the failure messages, and the cleanup messages. They all use "yyyy-mm-dd HH:mm:ss zzz", which prints the minute twice and never prints the month.

The fix for the display strings is to use "yyyy-MM-dd HH:mm:ss zzz". For the stamp, I'll use "yyyyMMdd_HHmmss". With the 24-hour clock, a 3 a.m. run and a 3 p.m. run on the same day no longer get the same stamp. With the month in the right place, the names sort chronologically as plain strings. The stamp is still read once, so the log name and the run folder keep sharing it, and the cleanup code that deletes the folder by staticDateTime still finds it.

The second defect is in the guard before the log is opened. It tests File.Exists on the log folder plus outputFileName, which resolves to a file starting with an underscore. The log the run actually leaves behind is named AzureSpeedTest followed by outputFileName, so the guard probably never matched a real file. I'll make the guard check that same "AzureSpeedTest" + outputFileName path. I'll also confirm that the using block opens that exact name, so the guard and the writer agree.

The many repeated format literals invite a shared constant or a small helper. That would stop this kind of drift from happening again. I'm keeping the fix to the literals themselves for now, so the scope stays narrow and easy to review; moving them into one place can come later. I'm also not switching to a round-trip or ISO "o" format. The existing layout is readable and has no characters that are awkward in file names. It only had the wrong specifiers.

Edge cases: a second run within the same second still produces the same stamp, and now the guard will actually catch that and skip rather than overwrite. That is the intended behaviour of the guard as written. Logs made before this change keep their old garbled names. I won't rename them; they may simply sort oddly next to new ones. The zzz offset stays as it was.

The test should pin two things. First, a console line near the start of the output begins with today's date in yyyy-MM-dd form and ends with "Download Started". Second, the single entry left in the log folder starts with "AzureSpeedTest_" followed by today's date in yyyyMMdd form, instead of only checking the ".txt" ending. The old "mm" output would fail both checks on almost any day, because the minute rarely equals the month. Capturing today before the run can flake if a run crosses midnight. That risk is small and acceptable for a short download.